The error numbers behind AdminConsoleException are split across two places. Some sit beside the exception class. Others, the 600, 620 and 680–720 ranges, are declared only inside the EasySetup namespace: the AdminConsoleExceptionKind and AcException enums, plus a static AdminConsoleCodes holder. Callers write AdminConsoleCodes.X where the rest of the code base says AdminConsoleException.X, and they cast enums to int before throwing. All of these codes should live with AdminConsoleException itself so there is a single place to look them up. The numeric values must not change, because logs and error handling depend on them.

In this file the EasySetup namespace currently declares the AdminConsoleExceptionKind enum (starting at 600) and the AcException enum (starting at 620). It also has a static AdminConsoleCodes class. That class holds int constants 680–690 plus two nested enums, Kind starting at 700 and eERRCODE starting at 720. The comment on AdminConsoleCodes says these were once referenced as AdminConsoleException.*, so the holder class only exists to keep those names compiling from EasySetup. The result is two homes for one exception's codes. Call sites also end up as AdminConsoleCodes.X or as (int) casts on enum values.

I am moving all of it into the AcCommon namespace next to AdminConsoleException. The int constants and the Kind and eERRCODE enums become members of the exception class. That way the name AdminConsoleException.APP_DETECTION_SERVICE_CREATE_INSTANCE is real again, and AdminConsoleCodes disappears. AdminConsoleExceptionKind and AcException become top-level enums in AcCommon. I am not giving their members int constants, because several call sites use them as enum values. I am adding constructor overloads for each enum so callers can throw with the enum directly instead of casting. Each overload just forwards to the int constructor, so the stored ErrorCode is the same number as before. Every numeric value stays identical.

The CAD class and AdminConsoleError stay in this file. With the enums gone, this file ends after CAD. Call sites in EasySetup have to switch from AdminConsoleCodes.X to AcCommon.AdminConsoleException.X, and the enum throws can drop their (int) casts. One existing throw passes a bare 36. If it becomes (AdminConsoleExceptionKind)36, it still stores 36, which keeps the behaviour unchanged. The other constructor overloads need a look for any remaining int-literal callers, and so does anything that still refers to AdminConsoleCodes. A test should check that each new overload produces the same ErrorCode as the matching int, for example 690, 700 and 720.